Remote listings drop files and folders that are writable by group or others: a file with "-rw-rw-rw-" rights or a folder with "drwxrwxrwx" never shows up. Any entry with a valid permission string should be listed, whatever its rights.

Today `isFichier` accepts a line longer than 8 characters only if characters 5 and 8 are both '-'. That is a shortcut that assumes the group and others have no write permission. It works for "-rw-r--r--" and "drwxr-xr-x". For "-rw-rw-rw-" it fails, because position 5 is the group 'w' and position 8 is the others' 'w'. So any group- or world-writable entry is silently treated as a non-entry. Adding more fixed positions would only move the problem elsewhere.

I'll match the permission string itself. The first character is the type and can be anything. It is followed by three triples: read is '-' or 'r', write is '-' or 'w', and execute is '-', 'x', or a setuid/setgid/sticky letter (s, S, t, T). The pattern is anchored at the start only, so a trailing marker after the ten characters is still accepted. I'll keep the length guard. A 9-character line then fails the pattern anyway. A test should chmod a file to 666 and a folder to 777 and check that both still appear in the listing.